When a scheduled task points at a URL, launching it does not reliably open the link in the desktop's browser. The mailto path already handles this. URL tasks should open through the desktop opener too, and the launch should be logged as "起動 URL" based on the task itself, not on whatever the file-name box holds.

In cls_frm_Main, when fnc_is_URL(prmFileName) is true, the launcher sets Proc.StartInfo.FileName to the URL and calls Proc.Start(). Under Mono that start can throw a Win32Exception: it finds the desktop's opener but does not start it. prc_Send_MailTo already works around this by falling back to xdg-open with UseShellExecute off. I want to pull that try/fallback out into one function that takes any URL or mailto link and returns whether a process started. Then the URL launch and the mail sender can share it, and I won't copy the workaround a second time. prc_Send_MailTo becomes a thin wrapper that builds the mailto string and passes it on. The URL branch uses the function's Boolean where it used Proc.Start() before. The "起動 URL" log row and the Is_Exec_Test check stay as they are.

The existing test only called fnc_is_URL directly, so it never checked the launch. I'll replace it with one that shows a task line for "http://example.org/due" and clears cmb_FileName. It then runs prc_Launch_Application and checks two things: the first log entry's fourth tab field is "起動 URL", and the link was actually opened. That pins down that the decision comes from the task, not the empty box.